The profit preview in UpgradeScoreForFixedClickInAbsoluteUnit builds a fresh BigNumber for the constant one. The next line, which applies the actual increase, already uses the shared unit value. The two formulas should read the same way so they are easy to compare, with no change in the numbers.

In Apply, _profit is computed as ScoreForFixedClick plus the square of (ScoreForFixedClick + level+1), minus that same sum, plus one. The "plus one" is written as new BigNumber(1). The matching expression inside the _level > 0 branch, which updates parametrs.ScoreForFixedClick, writes it as BigNumber.One. Apart from that and the level offset, the two formulas match. The mismatch makes them harder to compare, and it allocates a new object on every call.

I will use BigNumber.One in the _profit expression too, and leave the formula otherwise as it is. I assume BigNumber.One has the same value as new BigNumber(1). I should also check that the + operator returns a new instance and does not change its operands, so sharing the static value is safe. A test should confirm that _profit stays the same for a few levels and starting scores. This is cleanup of the same kind as dropping the redundant cast after Instantiate in the scroller.